When the range selector is scrolled down with the mouse wheel and RangeStart is already at or near Minimum, RangeStart stops at the bound but RangeEnd still drops by a full step. The selected range shrinks instead of shifting. Scrolling should move the range as a whole and stop once the start would pass Minimum.

In the wheel-down branch, the code checks only ComputedStartOffset against MouseWheelStepSize. That compares a pixel offset with a value step, so the check is not a reliable guard on the value range. If it passes, RangeStart is lowered first. The order is deliberate because RangeEnd is clamped to be no less than RangeStart. RangeStart then gets held at Minimum, but RangeEnd is still decreased by the full MouseWheelStepSize. The existing comment even admits this. The two ends move by different amounts and the window narrows on every scroll at the bottom.

I'm keeping the pixel check and adding a value-space condition: only shift when RangeStart minus MouseWheelStepSize is still at least Minimum. That way both ends move together or neither moves. I could clamp the step to the remaining distance instead, but that would need a separate decision, so I'll leave it. The stale comment goes away with this.

A test should pin down three cases. With RangeStart exactly at Minimum, a wheel-down leaves both values unchanged. With RangeStart exactly one step above Minimum, both drop by a step. With RangeStart less than one step above, nothing moves. The wheel-up branch probably has the mirror-image problem against the maximum, and I still need to look at it.